Section 6.5 of the test suite, re-registering a deal passport, has no coverage for passports of the older 117-И form. These are the ones whose PRIZ_138 is empty, not "2". The path runs from the passport card through the re-registration list to the detail form, where a new re-registration is entered and saved. A regression there would go unnoticed. I want a test that opens such a passport with one re-registration already on file and adds the next one through the UI. It should check that the user is told the record was added and that the saved row carries the next number and the entered document.

The shared helper `Registered` sets the client up as a legal entity and inserts a registered contract through `UK_INSERT`. It always passes "2" for `@PRIZ_138`, which is the 181-И form. A passport of 117-И needs an empty PRIZ_138, so I can't build one through the helper as it stands. I could copy the whole `UK_INSERT` call into the new test. That would duplicate a long parameter list that has to stay in step with the helper. Instead I'll give the helper one more optional argument for PRIZ_138, defaulting to "2". Every existing caller keeps its behaviour without edits, and the new test passes an empty string by name. I'll also extend the helper's summary to say what the empty value means.

A 117-И passport needs more than the UK row to look real to the card. I'll insert a contract through `DOGOVOR_INSERT` with currency 840, a sum and an end date. I'll link it to the passport with `UK_UPDATE`, which also moves `D_PS` back to 2006 to fit the old form. I'll add a permission row through `RAZRESH_INSERT`. I don't know for certain which of these the card requires before it enables the re-registration button, so seeding all three is the cautious choice.

The existing re-registration matters. The list form `FrmPS_MOD` shows its rows in a DataGrid, and under Mono that grid fails to take the focus while empty. If the test started from a passport with no re-registrations, it would trip over that instead of testing the add path. So I'll insert one with `PS_MOD_INSERT`, numbered "1". That also gives the test a real check: the next one must come out as "2", not "1" again.

The driving order matters. `jobs.Driving` opens the card from `frm.Edit()` on the `FrmMDI_UK` window. Inside the card I have to register the `WhenOpen` handlers before firing `BtnPS_MOD_Click`, because the list opens modally from that click. Inside the list handler, the `FrmPS_MODD` handler likewise has to be in place before `BtnAdd_Click` on the list. In the detail form I'll fill `tbN_DOC_PEREOF`, fire its own `BtnAdd_Click`, and close it. Then I'll close the list so control returns to the card.

For assertions, the last message must be "Информация добавлена.". Then I'll read `PS_MOD_SELECT` for the resident and passport and pick the single row whose `N_PS_MOD` is "2". I'll trim first, since the column may well be fixed-width and padded. That row's `N_DOC_PEREOF` should be "ДС-1". Using `Single` with the predicate also catches a save that writes the row twice. Checking the number pins down the numbering logic, and checking the document field shows the detail form's input reached the database, not just that some row appeared.

If the test exposes a fault in the card or the re-registration forms for 117-И passports, that code will need fixing too. I'll look at how the card decides the form type and computes the next number before assuming only the test is needed.